The timing engine has a private helper whose name, BuildSessionTimingconfiguration, uses a lowercase "c" in "configuration". That breaks the PascalCase convention and makes the method harder to search for. It should be named consistently, with no change in behaviour.

Inside the namespace RaceManagement.Timing.Engine, a private method takes a Session, reads the current value of _sessionTimingConfiguration and builds a new SessionTimingConfiguration. When a race is set up, after the session timer is initialized and the duration updated, the result is pushed through _sessionTimingConfiguration.OnNext. The method's name has "configuration" in lowercase. It is only a naming slip, but it stands out next to the type name SessionTimingConfiguration and fails a search for the correctly cased name.

I rename the method to BuildSessionTimingConfiguration and update the OnNext call site at the same time, since that is the one call in this file. The method is private, so callers in other files should not depend on it. Still, a project-wide search for the old spelling is worth doing, in case any reflection or string-based reference probably exists. Behaviour stays the same, so no new test is needed. The existing build and tests around session setup should keep passing.